Several request-building methods in the video wall processor class (getWindows, getCanvases, paddingGet, the storyboard, window and canvas setters, and the preset listing) declare a local string named `ssl` that hides the class's own `ssl` flag. The code only works because each one writes `this.ssl` on the right-hand side. This makes the methods confusing to read and easy to break in a later edit. The local holding the URL prefix should no longer share the flag's name. Every request URL must stay exactly as it is today for both secure and plain connections.

Today each of these methods starts the same way. It declares a local string called `ssl`, sets it to "https://" or "http://" from `this.ssl`, and then joins that local with `_ipAddress`, `_apiURL` and a route such as "routing/windows", "routing/canvases", "routing/storyboards" or "system/constraints". The URL goes to `_msgHandlerHttps.SendMessage` with a verb and a tag. The logic is fine. The problem is that one name means two things within a single line: a boolean member on the right and a string local on the left.

C# lets this compile because the local hides the member and `this.` reaches past it. That makes the code fragile. Someone who tidies the line and drops `this.` now refers to the local being declared, or hits a use-before-assignment error. Someone reading further down has to remember that `ssl` in that method is a string prefix, not the flag. The fix should keep the flag under its own name and give the prefix a name that says what it is.

I am renaming the local to `scheme`, since it holds the URL scheme. With the clash gone, the right-hand side can read plain `ssl` with no `this.` qualifier. It now clearly means the member. I considered a small shared helper that returns the prefix, or one that builds the whole base URL, because the same ternary appears in every method. But that adds a new member and reshapes each method, while the complaint is only about the naming. A rename keeps each method readable in place and makes the diff easy to check. Pulling out a helper can still happen later if it is wanted.

The edit is mechanical, but it has to be complete within each method. Every later use of the old local has to become `scheme`, or the code will try to concatenate a bool into the URL. One method uses the prefix in two branches. The preset listing has separate URLs for `_modelDefinition.SupportsPresetFilter` true and false, so both need the new name. In setCanvasVolume the declaration sits inside an inner block, and the rename stays within that block. Tags, headers, verbs, bodies and debug output stay as they are. That includes the "Take" POST for storyboards and the `SET_WINDOW + window` and `SET_WINDOW + "MUTE" + canvas` tags.

Other methods in the class probably build URLs the same way, so I still need to search for any remaining `string ssl = this.ssl` and apply the same rename there for consistency. I also need to confirm that `ssl` is a member the methods can reach without qualification. If it were ever turned into a parameter or renamed, these lines would follow it. No other file should need to change, because nothing outside these methods sees the locals.

A test should pin down that the URLs are unchanged. With the flag set, for example, getWindows, getCanvases and paddingGet should send GETs to "https://" plus the address, the API path and their routes. With it cleared they should use "http://". The storyboard Take and the window and canvas PUTs should carry the same URL suffixes and tags as now. For the preset listing, both filter branches are worth covering, since the "?fields=value.Name" query only appears when the model supports it.